The growth code for Tamarack's trade goods names its closeness-to-the-cap factor "tall", which says nothing about what it measures. The ledger summary also copies the best market's name into a throwaway local just to substitute "nowhere". Both make the code harder to read. The wanted outcome is clearer naming and less clutter, with stock growth and the summary text exactly as they are now.

In the daily stock step, the factor is one minus the stock's distance from zero over the cap, with the cap taken as at least 1, clamped to 0..1. Squared, it scales growth for a producing good with non-negative stock and for a consuming good below zero. The comment calls it closeness to the cap, but the value is really how much room is left before the cap. So I'm renaming it to room, which fits the comment's example: at 50 of 100 the room is 0.5 and growth runs at 0.25. The rename has to reach all three uses, the two squarings and the clamp that defines it, and nothing else. The negative-stock boost for producers, using a tenth of the cap with a floor of 1, stays exactly as it is.

In the summary loop, the local p only holds where or "nowhere". Putting the null-coalesce straight into the Append chain gives the same string and drops a name. I'm keeping out param where as it is, since TobPays fills it. This matches the other tidy-ups in the office code, such as copyOf and furnished. A test only needs to check that growth values for sample stocks and caps match the old results, and that the summary still prints "nowhere" when no market is found.